Loading a saved SubGoal_ClubMembersLevelUpSaveData does not work. The formatter's read path never actually reads the record's slots, and its public Deserialise does not reliably hand the loaded value back to the caller. A save written by this formatter should load back with the same version number, the same level-up goal state (or none, if none was stored) and the same achieved-last-state flag. The other sub-goal save formatters have the same fault and need the same fix, so progress survives a save and reload.

Right now the current-version read callback, __n4f8f589a6b3a2285e615a305, creates an empty SubGoal_ClubMembersLevelUpSaveData and assigns it to the boxed instance before anything is read. It then calls this.Deserialise on the local copy. Deserialise only goes back into _versionInfo.CheckDeserialiseVersion, which calls the same callback again, so the slots are never read and the calls just loop. Deserialise also captures a typed copy in the lambda and never assigns anything back to its ref parameter. Even if reading finished, the caller's instance would not change.

I plan to have the callback read the record itself. It reads the array header, the VersionNumber double, and then LevelUpGoalState through the resolver's IState formatter, but only when the slot is not nil. Last it reads the AchievedGoalLastState boolean. That should match the order the write method uses, though I still need to check that against the writer. If the nested state fails, I return its result straight away. The record is written into the incoming box with Unsafe.OptionalUnbox only after every slot is read, so a partial read never leaves a half-filled value behind. In Deserialise I box the instance into an object local, so the lambda and the callback share one box that is updated in place, and then cast it back into the ref parameter. I prefer this to routing the callback through Deserialise, because that route is exactly what causes the loop.

A nil state slot leaves LevelUpGoalState at its default. The CampusMaintenance, ClubPrestigeLevel, CatchGhost and ClubMembers formatters follow the same pattern and get the same rewrite with their own fields. Tests should cover a full round trip, a stored nil state, and a failing nested state that returns the failure without overwriting the caller's value. They should also confirm that Deserialise returns instead of recursing.